In the status-response handling, the loops that gather root causes and main capabilities both call their loop variable `tu16`, which says only what type it is, not what it holds. Give these variables meaningful names so the code reads clearly, with no change in behaviour.

Right now each loop walks a `TU16[]` array from the response, first `response.RootCauses` and then `response.MainCapabilities`. It casts each element through `ushort` to `int` and adds it to the matching list only if the list is not null and does not already hold that value. Both loops name the element `tu16`. That name repeats the type, so anyone reading the duplicate-skipping logic has to look back at which array is being walked to know whether the value is a cause or a capability.

I am renaming the element `rootCause` in the first loop and `capability` in the second. I am not touching the casts, the `Contains` checks, the null guards or the nested-if shape of the first loop. Restructuring them could quietly change behaviour, and this is meant to be a rename only. Each variable is local to its loop, so nothing outside needs to change. Existing tests on the collected lists should still pass.